In the run-scores messaging inside GameplayManager, the local that holds the "scores from 3rd/2nd/1st!" text is named `fMsg`. Elsewhere in this code an `f` prefix reads like a float, so the name misleads anyone reading or extending this block. The variable should be renamed so its name reflects that it holds a string. This is a readability cleanup only: the messages, the order in which runners are checked, and the small-text HUD display must behave exactly as they do now.

This block runs when baseballSim says a runner-scores message should be shown for the runner at base `iLeadRunnerToCheckIfScored`. It looks up the runner's last name from the scoreboard's PlayerOnThird, PlayerOnSecond or PlayerOnFirst. It formats a localized "{0} scores from Nth!" string into a local and passes that to HUDController.Instance.ShowSmallText with false. The local is called `fMsg`, but it is a string. Nearby code uses Hungarian-style prefixes such as the `i` in `iLeadRunnerToCheckIfScored`, so an `f` prefix wrongly suggests a float. That is the whole problem: the name misleads, and nothing is functionally wrong.

I'm renaming it to `strMsg`, which fits the existing prefix habit. Dropping the prefix would also work, but I'd rather match the surrounding style. I considered removing the local altogether and calling ShowSmallText inside each branch. That would repeat the call three times and change the structure for no gain, so I'm keeping the single call after the if/else chain. The local is declared inside this block and is assigned in every branch before it is used, so the compiler's definite-assignment check still passes. The rename only has to cover the declaration, the three assignments and the one use. Nothing outside the block can see this variable, so no other code needs to change. The `playerLastNameThatScored` lookups, the "most responsible player" chaining, and setting `iLeadRunnerToCheckIfScored` to 0 on the first-base branch all stay as they are.

No new behaviour needs a test. If there is coverage around scoring messages, it should still show the same text for runners scoring from 3rd, 2nd and 1st. A clean compile is the main check, because it confirms no reference to the old name was missed.